Code locks can't be opened by typing the right code. The uid check only runs for KeyId locks, so a correct code entered on a Code lock does nothing. Consumption is wrong too: Code locks don't spend a resource of the electronic pick. Code locks should open on the stored code and charge the electronic pick the way electronic locks do.

In the LockType.Key branch, the check that compares the supplied uid against the world value stored under lockUid is guarded by keyType == KeyType.KeyId with PicklockMethod.Uid. Typed codes arrive through that Uid method, but for Code locks the guard never matches, so the correct code fails. The consumption branch later also groups KeyId with ElectronicKeyId when deciding to spend a resource of item 610036. Code locks therefore fall to the per-stack path, and KeyId locks try the electronic pick. The cause is that KeyId is used where Code is meant. I will swap it for KeyType.Code in both conditions and rewrite the comments to match. That is better than adding Code alongside KeyId, which would keep the wrong pick-consumption rule for key locks.

A test should pin down several things. A Code door opens with the matching code. A wrong code leaves it locked. Picking a Code or electronic lock decreases a resource of the electronic pick, and a key lock uses one lock pick from the stack. I still need to check what a KeyId lock with PicklockMethod.Uid does now. The interaction panel's toggle logic changes too: reopening only closes it when the same panel is active for the target. So a test can open the lock panel and then the loot panel on the same door.